In EnemyManager, the local variable that holds a level's loaded data is named DataManage. The name suggests a data manager rather than the level record returned by DataCtrl.Instance.LoadLeveID, and its PascalCase form reads like a type or a member. I'd like a clearer, conventionally cased name in both places it appears, so the level-advance code is easier to follow. Behaviour must not change.

Two places in EnemyManager load a level. One is the branch that runs when i equals LeveD, the transform has no children and sendingWaves is false. The other is the later initialisation block. Both call DataCtrl.Instance.LoadLeveID(LeveNum), store the LevelDataCsv result in a local named DataManage, and copy Sum, Property, Gold and Leve into LeveD, Property, Coin and EnemyText.text. The first branch reads Leve a second time in its non-boss else path. The name DataManage is misleading because it is a single level record, not a manager. Its casing also clashes with how locals are usually written in C#. I'll rename it to levelData, since that says what it holds.

This is a pure local rename, so scope is the only thing to check. Each declaration lives in its own block, and every use has to follow, including the re-read of Leve in the else branch. I'll also make sure no field or parameter named levelData exists in the class, so the new local doesn't shadow anything. I considered adding a helper to merge the two duplicated load sequences, but that reshapes the code and is beyond this rename. No behaviour changes, so existing level-progression checks should pass as they are. At most, a quick manual run through a boss level and a normal level would confirm the text and image toggling is unchanged.